Int and Dint reads from the PLC come back unsigned, so a word holding -1 shows up as 65535 and negative counters or setpoints display as huge positive values. Also, after one failed read the item never reads again, even once the PLC holds the address. Negative values should read correctly, and a single read failure should not permanently stop later reads.

Right now the Int branch casts the result of Plc.ReadAsync to ushort and the Dint branch casts it to uint, so the raw bits are treated as unsigned. On the S7 side a DBW holding 0xFB2E comes out as a large positive number instead of -1234. Reinterpreting the bits through the same unsigned cast and then narrowing to short and int gives the signed value and leaves the read itself unchanged. I don't want a numeric conversion here; only the bit pattern should be reinterpreted. The Real branch already works that way. The second problem is ReadReady. It is set back to true only at the end of the try block, so an exception leaves it false, and probably every later read is skipped.

I'll set ReadReady to true in the catch block before raising ErrorEvent. The S7 test should write 0xFB2E and 0xFFFEEE90 and expect -1234 and -70000. It should also check that an address that first fails with "Read Error" is read correctly once the PLC holds a value. In the Logix reader, the Tag timeouts and the BoolArray write change along with this.